The property convertors still depend on the old TorlelinDeviceController.TorlelinProperty description type. The device controller now describes its parameters through the Kmws controller, and the convertors need to accept those Kmws property descriptions so that they keep working with it.

In this convertor, both the cached _torlelinProperty field and the Initialize parameter are typed as TorlelinDeviceController.TorlelinProperty. The other convertors use the same type, either by its full name or through a using TorlelinDeviceController directive. Every convertor has to switch to KmwsDeviceController.KmwsProperty at once, because Initialize is presumably declared on the shared IPropertyConvertor interface, and the callers will hand over the Kmws type. A partial switch would leave some convertors not implementing the interface.

Here I keep the full-name style this file already uses and write KmwsDeviceController.KmwsProperty, not a using static import. I keep the field and parameter name torlelinProperty so the XML doc param tag stays valid and nothing else in the class has to change. The interface, the code that calls Initialize, and any remaining Torlelin references still need a look. A test should build each convertor through Initialize with a KmwsProperty and check that the existing mappings behave as before.